The scene-building code for the game screen has two statements that fetch an Animator component and then throw the result away: one on the "Line Mask" object under the press prompt, and one on the "ResultEffect" picture on the result page. They do nothing, and they suggest an animation setup that never happens. Remove them so the scene code says only what it really does, without changing the scene it builds.

In the press-prompt setup, goLine is made and given the PRESS_LINE picture, and then goLine.GetComponent<Animator>() is called with its result ignored. The "ResultEffect" line on the result page does the same thing at the end of its chain. GetComponent only looks a component up. It neither adds one nor configures one, so dropping the result makes both calls no-ops. I could keep them and actually use the Animator, for example by assigning a controller or caching it in a field. That would be new behaviour, though, and nothing here says these objects are meant to animate. Deleting the calls is the honest fix.

For ResultEffect I keep the Scene.Make and Scene.Picture calls untouched and only cut off the trailing .gameObject.GetComponent<Animator>(). The object is still created and still gets its null picture. If other code expects an Animator on these objects, that code has to add or find it itself; that still needs a look. A scene check should confirm that "Line Mask" and "ResultEffect" still exist with the same parents, positions and sizes.